Nothing checks what happens when a user clears the initial-value field of a Float tag in the tag property editor. An empty entry should leave the tag's stored initial value as it was, not zero it or throw. We want a regression test that guards this.

The editor shows a tag through a TPropertyTag. For a Float tag, its InitialValue is probably a ValidatedPropEditDouble whose Value is nullable, so an emptied field reaches it as null. If that null were passed straight to the tag's InitialValue.ValueReal, it could become 0 or throw, and the user would silently lose the configured value. I am not changing production code here. I only want to pin the behaviour through the same path the editor uses, not by poking ITag directly, because the wrapper is where the null is handled.

The test builds a TagManager, creates a Float tag with TagFactory, and adds it as "Level". It sets ValueReal to 2.5, wraps the tag in a TPropertyTag (the meaning of the false argument is unclear to me, so I keep whatever the other tests pass), casts InitialValue, assigns null, and asserts the value is still 2.5. The cast also pins the editor type: if it changes, the test fails loudly. This needs the Editors.PropertyObjects and TagsEditor.PropertyObjects usings.